When the administrator login for the model library is accepted but the library server then stops answering, opening 模型库管理 fails silently: the exception from the follow-up server calls escapes and the user sees nothing. Instead, the management window should stay closed and the usual connection-failure message with the configured server address should appear, so the user knows what went wrong.

After the admin login dialog closes successfully, the view model gets the client from CommonCommunicationService and awaits TryGetModelibServerAccessConfig and then TryGetModelibDatas. It only checks the Flag of each result. If the server has gone away in between, those calls probably throw instead of returning a failed result. The exception then escapes an async handler and no message reaches the user. I'll wrap both awaits in a try/catch. On any exception it shows SysMessageBox with "连接服务器失败。" and the current ModelibServerConfig.IPAddress, then returns before ModelibManageViewModel is built. The results become locals declared before the try, so the existing flag check stays as it is afterwards. I'm not putting the catch inside the client: other callers may rely on its current behavior, and this call site already knows which message to show.

The test points the config at the real host so that the login dialog opens. It then switches the address to 127.0.0.1:1, where nothing listens, and closes the login dialog with success. It should assert that the next owned window holds a visible SysMessageBoxView, and that only one dialog exists, meaning the management window never opened. The Avalonia.VisualTree import is needed for GetVisualDescendants.